The watch list view model misbehaves in several places. Pressing previous or next security before the display list has been built throws an error. The scroll maximum drifts away from the real list length whenever the viewport size changes. Realtime push subscriptions are sometimes created for a refresh that was cancelled meanwhile, so stale pushes keep arriving. Switching market almost never finds a matching security, because the match only succeeds when the market text sits at one exact position. I want keyboard navigation, scrolling, subscriptions and market switching to work reliably.

SelectPreviousSecurity and SelectNextSecurity call IndexOf on displaySecurityList with no null check, so navigating before the first refresh fills it throws. I'll return early when the list is null, because there is nothing to move through yet. The ScrollViewportSize setter works out the new maximum from the old one (ScrollMaximum + ScrollViewportSize - value), and whenever ScrollMaximum is 0 it stays 0. That makes it depend on history instead of on the data. I'll compute it straight from SecurityList.Count minus the new viewport size, or 0 when SecurityList is null. This can go negative when the list is shorter than the viewport. The old formula could go negative too, so I'll leave clamping alone for now, though the scrollbar binding probably needs a look.

In the refresh path, SubscribeRealtimeV2 runs and attaches WatchListPushed before the UI-thread dispatch. If the token is cancelled during the await, those push jobs are already registered and added to this.pushJobs for a list that no longer applies. I'll move the subscription inside the Dispatcher.UIThread.InvokeAsync callback and check token.IsCancellationRequested first. That way, a cancelled refresh subscribes to nothing and never touches pushJobs. Doing this on the UI thread also puts changes to pushJobs on the same thread as the code that reads it.

MarketChangedHandler compares the result of IndexOf(market) against 1. That only matches when the market string starts at the second character, which is almost certainly a typo for "found anywhere". I'll change the test to >= 0.

Tests should cover these points:
- Calling previous and next with a null display list does not throw.
- Changing the viewport size gives Count minus the viewport size, and 0 with no list.
- A refresh cancelled before the dispatch adds no push jobs.
- A market change refreshes when any displayed security's market contains the given string.